Renaming a GrandCompanySupplyReward window can read back the wrong name. When a shorter name is written over a longer one, reading NameString returns the new name followed by leftover characters from the old one. Writing a name and reading it back should give exactly that name. The type should also declare its base window explicitly, the way other addon windows such as AddonGearSetList do, so its layout and inheritance are clear.

Today the NameString setter on AddonGrandCompanySupplyReward throws when the UTF-8 byte count is 32 or more. Otherwise it encodes the value into AtkUnitBase._name and then zeroes index 31. The getter decodes up to the first zero byte. So if the buffer held "LongerName" and I write "Abc", bytes 3 onward still hold the old text and no zero follows the new name. The getter then returns a mix of both names. Forcing index 31 only keeps the read inside the buffer; it does not mark where the new name ends. My fix is to keep the count returned by GetBytes and zero the byte at that index. Because the check rejects 32 bytes or more, that index is at most 31 and stays in bounds. An empty string zeroes index 0. I could clear the whole buffer first, but that costs more and is not needed. Bytes after the terminator can stay stale, since the getter never reads past it. The comments on both the getter and the setter need updating to say this.

I also want the type to declare AtkUnitBase at offset 0x0 with an Inherits<AtkUnitBase> marker, because every forwarding member goes through that field. AddonGearSetList gets the same field and the same terminator fix, and the other addon types probably need a look too. A test should write a long name, then a shorter one, and read the shorter one back exactly. It should also check that a 31-byte name round-trips, that an empty string reads back empty, and that 32 bytes throws.